When a FadeInOnActivate widget or panel has no delay, it does not visibly fade in on activation. It should start fully hidden and rise gradually, as it already does when a delay is set, so zero-delay elements fade in consistently.

On activation the method returns early for runOnce once it has run. Otherwise, with delay == 0, it calls FadeIt() immediately, and only afterwards finds the UIWidget, or falls back to the panel, and sets alpha to 0. With a delay, the reset happens before the invoked FadeIt runs, so the tween starts from 0. In the immediate case the fade is probably begun from the element's current alpha, and forcing 0 afterwards leaves it out of step with the tween. The element then pops in or never ramps instead of fading.

The fix is to hide first and then start or schedule the fade, keeping the CancelInvoke/Invoke path as it is. I could instead reset alpha inside FadeIt, but then a delayed element would stay visible during its delay. A test should check that a zero-delay sprite sits at an intermediate alpha partway through the fade, and that the delayed case stays at 0 until its delay passes.